The suggestion panel sometimes shows the same picture twice. When both random picks land on the same entry the second slot falls back to a fixed item, but if the first pick is that same item, the duplicate stays. The two suggestions should always differ, for items and for guns.

In Suggestion, each branch picks rndIndex and rndIndex1 with Random.Range over the same array, which is items in the first branch and Configurations.Instance.gunData in the second. On a collision it sets rndIndex1 to 5. That works unless rndIndex is already 5. Then the fallback reproduces the collision, and image2 shows the same sprite as image1. The fix is to choose a different fallback in that one case: 0 when the first pick is 5, otherwise 5 as now. I prefer this to a re-roll loop or a wrap-around like rndIndex + 1 modulo the length. It keeps the current behaviour for every other collision and adds no loop.

The comment about the second slot needs updating to mention the new fallback. The existing assumption also stays: both arrays need at least 6 entries, or index 5 throws. A test should force both picks to 5 in each branch and check that image1 and image2 get different sprites. It should also check that a collision on any other index still yields 5.